The ServiceSettingsEventsSubscriptionProxy class, like several other native-interop proxy classes, does not supply members required by the subscription interface it declares. The project therefore fails to build. The proxy should fully satisfy its interface so the interop layer compiles, while the behaviour of members that have no native binding stays explicit.

ServiceSettingsEventsSubscriptionProxy derives from BaseProxy and declares IServiceSettingsEventsSubscription, but its body holds only the constructor. The interface expects SubscribeOnServiceEvents(string), a parameterless Subscribe returning ServiceSettingsEvents, and Unsubscribe(IServiceSettingsEvents) returning bool. None of these is implemented, so the compiler rejects the class. The same gap shows up in many sibling proxies, including the monitoring-task, XMPP, task-state, download, Bitlocker and callback proxies. I'm fixing all of them the same way.

These proxies have no real native call path for the members in question. Making up marshalling would be worse than failing loudly. So I'm adding explicit interface implementations, using fully qualified global:: names, and each one throws NativeObjectCall.Absent(). Explicit implementation leaves the class's public surface unchanged and keeps these members from clashing with anything BaseProxy already exposes. The signatures must match the interface exactly, including parameter types and return types. A test should check that the assembly builds and that calling any of these members through the interface raises the Absent exception rather than returning a default value.